Tidy up UIController, which has a misspelled local (resuluvalue) in the auto-fill timing callback. It also has a local in the Google Play login success path that is assigned the player's email but never used. The result should read cleanly and pull no needless user data, with no change in behaviour.

In the interval callback, UIController gets an empty select item and looks up its expected value via GetResultValue(item.index). It stores that in a local named resuluvalue before passing it to ValueInput. The name is just a typo, so I'm renaming it to resultValue; the flow and the iserror assignment stay as they are. In the Google Play login branch, after GetServerAuthCode, the code casts Social.localUser to PlayGamesLocalUser and reads Email into a variable called url. Nothing reads that variable, and the name is misleading. Only the token from GetIdToken goes on to the wxlogin post.

I'm deleting the url line outright. Renaming it would be the wrong fix, because keeping an unused read of the email adds nothing. I should check that nothing later in that method expects url. It is scoped to the block, so the compiler will report any use. Related cleanup of vague names like info2 and i2 in ChessBoard4x4 goes along with this. There is no behaviour to test beyond a build and a quick check of login and auto-fill.